ConcurrentHashSet carries more surface than anything uses: it can be enumerated and exposes a Count. Neither is needed, and both add maintenance weight and invite callers to rely on snapshot-like behaviour. The type should offer only the membership operations actually in use.

Today ConcurrentHashSet wraps a ConcurrentDictionary with byte values. It offers Contains and Clear, plus whatever other membership members sit in the unchanged middle of the class. On top of that it implements IEnumerable<T> by handing out the enumerator of the dictionary's Keys, and it has a Count property. As part of a wider cleanup I want to strip the class down to what callers use. Elsewhere, the network-resource enums are being cut back to the single members actually referenced. I will drop the IEnumerable<T> interface, both GetEnumerator methods and Count. The System.Collections and System.Collections.Generic usings then have nothing left to serve. The alternative is to keep the interface "just in case", but that leaves a contract nobody depends on.

The risk is any caller that foreaches over the set, uses LINQ on it or reads Count. Those break at compile time, so a build across the solution is the check. I probably need to search for such uses first. A test should pin down that the remaining operations behave as before, in particular Contains after adds and after Clear.